Code that talks to our singletons keeps writing the full generic form, such as CFHSingleton<BuyHintPopup>.SharedInstance, even inside the class that derives from the singleton. In BuyHintPopup.ShowMessageBox nearly every line repeats this prefix, which buries the actual logic. I want these accesses cleaned up to the short, idiomatic form across the singleton users, with no change in behaviour. The popup should still set buttons, text and the callback and open the same way. It should still log the same warning when no instance exists. The goal is readability and consistency.

BuyHintPopup derives from CFHSingleton<BuyHintPopup>, so the inherited static SharedInstance is already in scope inside its static ShowMessageBox. Today every access still goes through CFHSingleton<BuyHintPopup>.SharedInstance: the null check, currentButtonsSetting, the SetButtons call in each branch of the switch on CFHMessageBoxButtons, the title and three body texts, IsOpen, and _currentCompletedCallback. That fully qualified prefix is redundant. Dropping it binds to the same static member, so the compiled behaviour is the same. The same cleanup applies to MessageBoxManager, PuzzleBank and ScreenshotTool, which each reach their own SharedInstance the long way, and to CFHSingleton<T> itself, where m_Instance is qualified with its own type name throughout.

Outside the hierarchy, in PlayerPanel and PuzzleBankAccountPanel, an unqualified name does not resolve. There I use PuzzleBank.SharedInstance, which reaches the inherited static through the derived type and reads better than naming the generic base. I am keeping this purely cosmetic. I am not caching the instance in a local, even though ShowMessageBox reads the property many times, because any change to how often the getter runs is beyond the scope of a rename-level cleanup.

Some existing behaviour needs to be kept exactly, not fixed in passing. ShowMessageBox plays the open sound before its null check. When there is no instance it only logs the warning and never calls completed. The getter in CFHSingleton can still create an instance on demand. A test should show that ShowMessageBox sets the same buttons for each of the four CFHMessageBoxButtons values, fills in the title and the three body lines, opens the popup, and stores the callback. With no instance, it should still produce only the warning. A full project compile is the main check that each shortened name resolves to the same member.